The parameter of `CollegueOutOfEscapeZone` is named `enemyPos`, but it holds the whole `EnemyAIController`, not a position. Readers could mistake it for a vector. The name should describe what is passed so the method reads clearly. Behaviour must stay exactly the same.

`CollegueOutOfEscapeZone` takes an `EnemyAIController` called `enemyPos`. It uses it four times: `enemyPos.transform.position` for the distance checks against the air colleague and each of the first `colleagueCounter` entries in `ColleagueManager.Instance.Colleague`, and `enemyPos.zones.escapeZone` as the threshold. Because of the name, `enemyPos.zones.escapeZone` reads as if a position had zones. The object is really the enemy controller, so I am renaming the parameter to `enemy`.

The method name has its own misspelling, "Collegue". I am leaving it alone, because renaming the method would break its callers, while renaming a parameter in C# does not. The one exception is a caller that uses a named argument, such as `enemyPos:`. I still need to search for that, though it is probably absent. Every use in the body changes consistently, and the comparison logic is untouched, including the negated `>` test against `escapeZone`. Existing tests should keep passing with no changes. The case to confirm is that an enemy exactly at `escapeZone` distance from a colleague still returns false.